The game's level cap of 420 and episode cap of 28 are hard-coded as literal numbers in many scripts, including the rate-us popup's close handler. Raising the level count would mean finding and editing every copy, and any missed copy would clamp progress wrongly. The caps should come from one shared definition.

When the rate-us popup closes without a rating, s_RateUs clamps GameController.LastUnlockedLevel to 420 if it is above that, then logs the value to Flurry. The same 420 appears as a clamp or bound in the episode screen, the server and Facebook friend-level handling, level completion, the episode background updater and the saved-data manager. The episode screen also hard-codes 28 episodes. These are all the same game-size facts scattered as magic numbers, so adding levels is risky. I'll point every site at shared constants, Constants.TOTAL_LEVELS and Constants.TotalEpisodes, on the existing Constants class rather than a per-script field, so one edit moves the whole game.

I keep the existing comparisons exactly as they are: strict greater-than here, greater-or-equal where the code already uses it. Only the literal changes. The PlayerPrefs key "NewVersionWith" + 420 + "Levels" in GameDataManager is a stored key name rather than a cap, so I leave it as it is. The per-episode size of 15 stays a literal for now. A test should check that a LastUnlockedLevel above TOTAL_LEVELS is clamped to exactly TOTAL_LEVELS before the "4_Rate_Us_Close" event is logged, and that a value at or below it is left unchanged.